When a workbook is exported to its JSON form, a worksheet's auto filter is lost. The filtered range and every column's criteria are dropped, so after a round trip the sheet has no filter. Criteria include value lists with blanks, custom conditions with and/or, top 10, dynamic, colour and icon filters. The sheet's JSON output should carry an autoFilter part that the existing auto filter reader and its column readers can load back unchanged. Only the filter range and column criteria are needed. Sort state can stay out of scope for now.

The sheet export code already writes several parts, each as a subclass of ExportPart that gets a part name and the export context. Each one overrides WriteBody, WriteAttributes and WriteContent. Nothing writes the worksheet's auto filter yet. On import, AutoFilterReader and its per-column readers expect a node named "autoFilter" with a "ref" and a children array of "filterColumn" nodes. Because nothing produces that node, any filter set on the sheet disappears on export. I am adding one more part class to the end of this file, next to the existing parts. It follows the same conventions: node names go under XmlNames.NodePrefix and child arrays under XmlNames.ColorPrefix. That second name reads oddly for a children key, but the other parts use it the same way, so I keep it for the reader's sake.

The filter comes from worksheet.Hyperlinks.AutoFilter as an AutoFilterColumn. Why it hangs off that member is unclear, but that is where the model keeps it. WriteBody emits nothing when the filter is null or its Range is empty, so sheets without a filter get no empty node. For "ref" I follow what the reader does with the header row. When the filter is not IsDirty, the written range starts one row below Range.Row and is one row shorter. When it is dirty, the range is written as is. This asymmetry is the part I most want confirmed by a round trip.

WriteContent returns early when Items is null. Otherwise it writes one filterColumn per item, with colId taken from ColumnIndex, and skips null columns and columns without a Filter. Each column gets a single-element children array produced by WriteCriteria, which switches on the criteria type:

- ValuesFilter becomes "filters", with "blank" set to "1" only when IncludeBlanks is true, and one "filter" per value formatted with the invariant culture so decimals do not pick up a locale separator.
- CustomFilter becomes "customFilters", with "and" only when IsAnd is true, and one "customFilter" per condition. The operator name is camel-cased and a null value is written as an empty string.
- Top10Filter writes top, percent, val and filterVal.
- DynamicFilter writes a camel-cased type, and val/maxVal only when present.
- ColorFilter writes dxfId and cellColor from IsEnabled.
- IconFilter writes the icon set name via ToName and the iconId.

The file already has a CamelCase helper, but it is private to the preceding class and indexes name[0] without checking the input. Rather than widen its visibility, I give the new class its own copy. That copy returns null or empty input unchanged, because an enum's ToString should never be empty but guarding costs nothing.

I am deliberately not writing sort state; the summary says so, so nobody assumes it round-trips. I still need to check where sheet parts are assembled, to make sure this part is actually constructed with the worksheet and context and included in the sheet's output. The class alone writes nothing until something instantiates it.

Tests should export a sheet and read it back through AutoFilterReader, one filter type per case. The values case should include blanks and a non-integer number under a non-invariant current culture. The custom case needs both the and and or forms plus a null value. Top 10 needs percent and bottom variants, and the dynamic case needs one with and one without from/to values. Colour and icon filters each need a case. Further cases should cover a filter with null Items, a column with a null Filter, and a sheet with no filter, which should produce no autoFilter node. The resulting range should match the original for both dirty and clean filters.